The test for the RouteLength tool does not check what it should. It only confirms that simulated element picking ends with a "Command undone by user." message. Like the other entry points in this test, RouteLength's content generation should be checked for refusal.

Right now the test builds a RouteLength from the active UI document and the document. It then queues the model's curve ids into Selection.ElementsToPick and expects InitContent to return "Command undone by user." That mainly tests how the fake selection flow ends. It says nothing about whether the tool refuses work, which is what every other line in this method asserts with AssertRefused. The check also depends on how the picking stub behaves, so it is fragile for the wrong reason.

I'll give the curve ids straight to the instance through its IdElements property, using an object initializer and ToList. Then I'll wrap GetContent in AssertRefused. With the input supplied directly, selection is out of the picture, and refusal is the only outcome being pinned down. I still need to confirm that IdElements is settable and that GetContent is the public method that produces content. The refusal should come from GetContent itself, not from the constructor, so building the object outside the assertion is fine.